When a table from the older engine is converted, its identity columns take their seed from the column's default value, because the older engine gives only a step and no seed. A counter column with default '0' becomes IDENTITY (0, 1) and not IDENTITY (1, 1). Converted identity columns should start at 1.

The ColumnStructure constructor for older-engine columns chains to the main constructor and passes defaultValue twice. The first copy lands in the slot meant for the identity seed. The older engine has no seed of its own, so the column default ends up as the seed. With a default of "0", the generated script says IDENTITY (0, 1). A non-numeric default would probably give a broken seed. The fix is to pass "1" as the seed in that chained call and keep defaultValue in its own slot, so the DEFAULT clause stays the same. I'll add a comment there saying the source gives no seed. I'm not trying to work a seed out of the default, because the default has a different meaning.

The test builds an identity Int32 column with step "1" and default "0", using type 8 cast to VistaDBType. Valid type values are 0..12, because the type is used as an index into vista20TypeMap. It wraps the column in a TableStructure, calls Convert, generates the script, and expects "[Id] INT NOT NULL DEFAULT '0' IDENTITY (1, 1)". That checks that the default is still emitted and that the seed is now 1.